The provider presets for Gmail, Microsoft, Yahoo, iCloud and "Other IMAP server" describe their security mode, sign-in kind and provider kind with names that differ from the ones the connector, the bridge payload parser and the raw IMAP channel use. The project does not agree with itself and probably does not build, and a preset chosen in the UI may not match what the rest of the app expects. Every preset should use the same names as the rest of the code. Hosts, ports, help links and notes stay as they are.

Right now each preset in ProviderCatalog uses SecurityMode.ImplicitTls. Gmail, Yahoo, iCloud and Other use AuthKind.AppPassword, Microsoft uses AuthKind.OAuth2, and the catch-all preset uses ProviderKind.Other. The other code that reads these values uses different names. The bridge defaults to SecurityMode.Tls, AuthKind.Plain and ProviderKind.Generic. The raw channel checks SecurityMode.Ssl. The connector maps ImplicitTls to SslOnConnect. No single set of enum members could satisfy all of these names at once. That mismatch is the cause of the problem, and a rename in one place will not fix it.

I am settling on one vocabulary everywhere: SslTls, Password, MicrosoftOAuth and Generic. I considered keeping ProviderKind.Other, since it matches the preset's label, but the bridge already falls back to Generic when no provider is given. Using Generic for the catch-all preset means a request without a provider field and the "Other" choice end in the same kind. Folding AppPassword into Password loses no guidance for users. Gmail, Yahoo and iCloud still carry their app-password URLs and note keys, and those fields are what tell the user to create an app password. Microsoft keeps its sign-in note and gets the explicitly named OAuth kind.

The same pass has to cover the connector's security switch, the bridge defaults and the raw channel's implicit-TLS check. The connector's CheckStage names (Tcp becomes Connect) and the RawImapChannel's Auth stage (becomes Login) need the same treatment, and the mock engine's phase and outcome names need it too. I still need to check the enum definitions and any UI or serialized strings that depend on the old member names, because payloads parsed by name could now fail to match and silently fall back to the defaults. A test should assert, for each preset, its host, port 993, SslTls and the expected auth kind, and that Other has an empty host and the Generic kind. A second test should parse a bridge payload using the new names and confirm the values round-trip.